The Spawner script keeps its reference to the game's Spawn controller in a field named `spaw`, which reads like a typo. The field should get a clear, readable name so the spawner's update logic is easier to follow. Behavior must stay exactly the same.

Spawner looks up the Spawn component once in Start via FindObjectOfType and stores it in a private field called `spaw`. Update then checks that the field is non-null and that `isRunning()` returns true before it handles the respawn cooldown. The only problem is the name. `spaw` looks like a truncated "spawn", and it sits right beside the class name Spawn and the class Spawner itself, so it is easy to misread. I'm calling it `game`, because what the spawner cares about is whether the game is running. Reusing "spawn" would keep the confusion with the type names. This fits the other small naming cleanups going on in the related scripts.

The field is private, so only this class has to change: the declaration, the assignment in Start, and the null check and `isRunning` call in Update. No serialized data or inspector value depends on it, and the null guard and cooldown logic stay as they are. The test is simply that it compiles and the respawn timing behaves exactly as before.